Progress reporting in the setup code calls its progress callback with an explicit `.Invoke` every time, in both the plugin install and the app install paths. That style is noisier than the plain call syntax used elsewhere in C#, and it makes the reporting lines harder to scan. The calls should read as ordinary calls, with identical progress values and messages.

Both install paths take a `report` delegate and call it as `report.Invoke(fraction, text)`. In the plugin path those calls are "Getting ready" at 0.01, "Adding the plugin to OBS" at 0.1, a per-copy fraction of 0.6 + 0.35 * i / copies.Count, and "Done" at 1. In the app path they cover the extraction range 0.01..0.08, the copy range 0.08..0.94, "Finishing up" at 0.96, and "Done" at 1. Calling a delegate directly compiles to the same `Invoke`, so this is only about readability. I'm not changing behaviour. The arithmetic, including the Math.Max(1, s.Length) guard and the order of the stages, stays exactly as it is.

I'll write `report(...)` rather than `report?.Invoke(...)`, because switching to the null-conditional form would quietly make a null callback acceptable. Right now a null callback would throw, and I don't want this cleanup to change that. Because the change is purely syntactic, a test only needs to confirm that the same sequence of (fraction, text) pairs still reaches a recording callback for both installs, and that the fractions still never go down. I should also search the rest of the project for other `report.Invoke` or similar `.Invoke` calls on this callback, so the style ends up consistent everywhere.